The GKD configuration window has behaviours with no regression tests. Three are at risk. A large saved file, with segment and mapping entries plus a long run of extra addresses, must open and show the serial number, segments and mapping. A short tag held by the device and padded with zero bytes must stay unchanged when a neighbouring tag is edited live or when everything is written back offline. A serial number above 32767 must display as an unsigned value, and changing the Modbus speed must still ask for confirmation before writing. Tests should lock all three in.

The test class already has what I need. Ouvrir starts the main form. Fenetre<GKD> opens the window from a file or from En_ligne. T reads a control's text and Champ reads a private field. Lien, Saisir, Clic and Choisir drive the controls, and Dialogues captures message boxes. Lire and Ecrire read and write device registers. So this is purely a matter of adding cases, and every case restores what it changes on the device in a finally block, as the existing tests do.

For the file case I write a temporary file with the version, language and product header, Taille_config and Taille_param at 600, a serial at key 0 and 312=4. I add 174 entries starting at 11964 and a block of 1007 addresses from 20000 set to 0. The length is what matters: the loader must not choke on a big file. I check that Chx_num_serie shows AB1234, that Segments[0,0] is "4" and that Mapping[173] is "173", so both the first segment value and the last mapping slot are pinned.

The tag case is subtler. Ten registers from 6118 pack four 5-byte tags, so the tags share the bytes of words 2 and 7. I put "AB" followed by zero bytes into tag 1 and keep the low byte of word 2 intact. Then I check that the window shows "AB", not trailing junk. Typing "XY" into tag 3 must write 0x5859 and 0x2020, and the high byte of word 7 must become 0x20 while its low byte, which belongs to tag 4, stays as it was. Tag 1's zero padding must survive. I then go offline and trigger the full write, where a naive round-trip could re-pad tag 1 with spaces, and I assert the exact same ten words again.

For the serial, register 19 set to 40000 would read as negative if treated as a signed 16-bit value, so I assert "AB40000". Changing Chx_vitesse_modbus to 19200 and writing offline must show a message starting with "Voulez vous forcer cet appareil". I restore 0x04D2 afterwards. These tests need hardware or the simulator behind En_ligne, like the neighbouring tests.